Every channel test class (CCB, Uphicoo, ICBC and the others) repeats the same boilerplate: a "Gateway" collection attribute, an operator constant, a stored fixture, a full pay/query/refund/refund-query flow test and a proxy-pay test. Each one calls static helpers that take the operator and merchant on every call. Adding a channel means copying all of this, and the copies can drift apart. I want every channel to get the shared flow and proxy tests automatically. Each channel should only state its operator and what is really different about it, such as a refund query that isn't supported or a goods-detail payload.

The test support file currently holds the "Gateway" collection definition and a static Pos class. Pos has a fixed auth code, a NewNo order-number generator and a JSON Read into PayResultModel. It also wraps ESTScanPay, ObveBexQuery, ObveBexRefund and ObveBexRefundQuery, and each wrapper takes a MobilePayOperators and a PayMerchant on every call. AssertFlow runs pay, query, refund and refund query with an expected refund-query code and an optional payDesc. Each channel class then repeats the same two facts around it: the flow and a proxy pay. Only the operator and a couple of parameters change, yet every class repeats the attribute, constant, fixture field and both facts.

My plan is an abstract ChannelTests base class in its own file. It carries [Collection("Gateway")], holds the fixture and operator it receives from the constructor, and declares the flow and proxy facts once. The helpers become protected instance methods that read Op and Gateway.Merchant(), so call sites stop passing them. Pay takes an optional merchant so Uphicoo can still send a merchant with a broken key. A virtual RefundQueryCode (default "100") and GoodsDetail (default empty) cover what CCB needs: its "305" refund query and its goods-detail JSON. Refunding 0.02 against a fresh 0.01 pay appears in more than one class, so that becomes RefundBeyondWhatIsLeft.

With that in place, Pos has no users, so I remove it from this file. The usings it alone needed go with it: telneVan, telneVan.PayModel and telneVan.PayUtils. The file keeps the collection definition and fixture, and still uses telneVan.PayUtils.MobilePayConfig, PayGateway and Newtonsoft.Json. Each channel class has to be rewritten to inherit from ChannelTests and drop its copied facts. That includes the channels not covered here, which I still need to go through.

One edge case: xUnit finds the inherited [Fact]s in each concrete subclass, and the collection attribute on the abstract base should carry over. That needs a check, so the channels still share the fixture and don't run in parallel. The refactor should keep the assertions exactly as they are. The flow checks that trade_num echoes the order and refund codes, CCB still expects 305 with "退款金额超过可退金额", and Uphicoo still expects "签名错误". Test names change, so each channel's test list should be compared against the old one to confirm nothing went missing.